In Percentage_Upgrades, the timestamp that button slot 3 uses for press-and-hold detection is still called "Foreman", but that button upgrades the refinery. The name should say refinery, so the hold logic is easy to follow and nobody wires the wrong upgrade to it later.

When a button is pressed, the start handler switches on an index and records Time.time into a field for that button. On release, the matching case works out holdTime, resets the field to 0f, and fires the ten-percentage upgrade if the hold went past 0.5f. Case 3 stores into and reads from upgradeForemanButtonStartTime, yet its hold branch calls UpgradeTenPercentageRefinery. So the field is named after a different concept than the thing it times. The behaviour is right; only the label is wrong.

I'll rename the field to upgradeRefineryButtonStartTime at its declaration and at all three uses in case 3, and leave the timing logic and thresholds alone. The field is private, so nothing outside this class should refer to it, though I'll search for any leftover "Foreman" references to be sure. A test could confirm that holding button 3 for more than 0.5 seconds still triggers the refinery ten-percentage upgrade.